Two test classes each carry their own private helper that turns short menu-key strings into host commands, and the two have drifted apart. The tuning, vehicle and shop tests know only up, down, accept and cancel. The character-creator tests also know left, right, a frame wait and several keys in one step. Tests should share one way of writing menu presses, kept in one place next to the other host-run setup, so every test reads the same and gets the richer set of keys. The existing scenarios must drive the menus exactly as they do today.

Right now this test class has its own static Nav helper. It maps U, D, A and C to the FrontendUp, FrontendDown, FrontendAccept and FrontendCancel controls. Any step whose first character is one of those and whose remaining characters are all digits becomes that many "control X" plus "frames 1" pairs. Every other step goes through untouched as a host command. InShop and most of the menu-driving tests feed their steps through Nav. The character-creator tests have a separate private Keys helper that does the same job with more reach: it also has L and R, a W step that only lets frames pass, and space-separated runs of keys in one string.

Two helpers for one job means two dialects. A test author moving between classes has to remember which letters work where, and any fix lands in only one copy. The broader one is Keys, and it already sits close to what HostRun is for: building the command list that Play consumes. So I'm moving Keys onto HostRun as a public static method and having both test classes call HostRun.Keys. HostRun then needs System.Collections.Generic for the dictionary and list. I'm not making Nav the shared one, because it lacks left, right and waits. Keeping Nav and adding the missing letters to it would only leave two copies to keep in step.

The thing to check is that the two helpers split commands from keys differently. Nav decides by shape: a known letter followed by digits. Keys decides by case: a step starting with a lower-case letter is a command, anything else is parsed as keys. I went through every step this class passes. "frames 5", "vehicle taxi", "state", "control Context", "key F11", "speed 10", "wait 10100", "goto …", "blips", "extras 1" and "type IXTATRA" all start lower-case, so they still pass through. "D3", "U4", "C3", "A" and the rest expand to the same sequence as before: the control name followed by "frames 1", repeated the given number of times. None of these steps has a space, so the splitting in Keys changes nothing for them.

Keys is stricter where Nav was lenient. An upper-case step that isn't a known key letter would be looked up in the dictionary and throw. A key letter followed by letters would fail in int.Parse. Under Nav, both would have gone through quietly as host commands. That doesn't matter for the current tests, since none of their steps look like that. For future tests it is arguably better, because a typo in a key string now fails loudly.

In this file every Nav call becomes HostRun.Keys, including the one inside InShop and the array-form call in PaintExtrasAndPlateTextApply. The Nav method goes away. The character-creator class drops its private Keys and calls HostRun.Keys with the same arguments. The Linq calls here, such as Concat and Last, are still used, so those usings stay.

No new test is strictly needed, because the existing scenarios are the check. The vehicle menu, excluded-vehicle, saved and deleted vehicle, tuning-spot and paint/extras/plate tests have to keep producing the same output assertions. The character-creator tests have to behave as before now that they call the shared method. If anything in the shared method should be pinned directly, it is the case rule: lower-case steps pass through verbatim, and a repeated key like "D3" expands to three control-and-frame pairs.